The message handler for visual effects uses local variable names that do not match what the variables hold. The spike that just hatched is called a dead end, the same dead-end name is reused for a spike being returned to its pool, and flash widgets carry a long, unrelated name. Event positions are numbered neoplasmPoint2 through neoplasmPoint4. Readers have to work out what each local is every time they edit these cases. The names should say what each value is in its own case, and behaviour should stay exactly the same.

The message switch reads event data into locals whose names do not match the values. In "SpikeHatched" the sender is cast to CellCircuitSpike and stored as spikeDeadEnd, even though the event is a hatch. Its glow model position is stored as circle and used as the origin for SpawnFrag. "SpikeDone" reuses spikeDeadEnd for the spike it hands back to spikePool. Every full-screen flash taken from fullScreenFlashes is named seflashGDCellChangeList. That name describes a cell change list, not a flash widget. The same flash name appears in the random-color flash routine that also calls structureMeltSounds.PlayRandom.

The cause is plain naming drift. Names were probably copied between cases and kept. The numbered neoplasmPointN locals exist mostly to avoid clashes between unbraced case sections that share one switch scope. "CancerJumped" and "CancerBifurcated" both declare a cell called cellj, but inside their own if blocks, so those two do not clash. I will give each value a name that fits its case: hatchedSpike and glowPosition, doneSpike, screenFlash, burstPoint, jumpPoint, bifurcationPoint, and sproutCell.

I could instead wrap every case in braces so one name such as point could be reused everywhere. That reshapes more code than needed, and in C# it also changes which names are visible across cases. I would rather keep the current structure and only choose distinct, descriptive names. Scope is the main thing to check. The bucky burst, jump and bifurcation cases declare their points at switch-section level, so burstPoint, jumpPoint and bifurcationPoint must differ from each other and from any other section-level local in the same switch. I still need to check the rest of the switch for existing uses of these names. screenFlash is declared inside braced blocks each time ("SpikeHatched" is braced, the bucky flash sits inside an if block, and the helper is a separate method), so reusing it is fine. doneSpike and hatchedSpike sit in braced cases. The sproutCell locals sit inside separate if blocks, so they do not collide either.

The GetSproutVector calls pass the cell by ref, so the renamed local must still be a real local variable and not an expression. Keeping it as a GDCell local covers that. Nothing else moves. That includes the early break when buckyFragPool.ActiveCount is at least 37 and a random roll is at least 40, or when the count reaches 200. It also includes the velocity jitter divisors (20f for spike frags, 3f for bucky frags), the flash colors, the sound names, and the 20f sprout scale. The bifurcation case still checks message.name against "CancerBifurcated" and still parses the modifier from args[2] when there are more than two args. It also keeps its branch that passes false or true to SpawnSprout.

Only local names change, so no other file should need edits, because none of these names leave their method. Any later part of the handler that read a local from an earlier section at switch scope would surface as a compile error. Building the project is therefore the main check.

Tests should confirm behaviour is identical. A hatched spike should spawn one frag per entry in fragVelocities at its glow position, with a white flash when one is available, and play "SeedBoom". The bucky burst should respect both cap conditions and flash yellow. The jump and bifurcation cases should spawn a sprout only when the point is in bounds. A done spike should go back to spikePool. The random-color helper should still force the dominant channel to 255.